Our tab-visibility enum has grown many overlapping names for the same access level (Administrator, Admin, FullAccess, and others), some of them misspelled. The two Chat tabs here should use the single agreed administrator-only level, so tab access means one clear thing across the project.

Both chat tab builders here, createTab_Chat (which wraps OzGPC_ChatForC in a session container) and createTab_ChatHome (which uses OzGPC_ChatForDesktop), pass OzVisibility.Administrator to OzProvidedTabPage. Elsewhere the same administrator-only idea is written as Admin, FullAccess, or the misspelled Devepoler, and the everyday "shown" level goes by Always, Default, Basic, Shown or Human. I am moving every caller onto one consolidated vocabulary, and here that means the administrator-only value. I am not adding a local alias, because that would keep the ambiguity alive.

Only the visibility argument changes. Titles, icons, CSS classes and the session type stay as they are. I still need to check that the new value grants exactly the access Administrator did, so no chat user gains or loses the tab. Any other use of the old names also has to move, and dropping those names would let the compiler find them. A test should pin down that both Chat tabs appear for an administrator and stay hidden for a non-administrator.